The village's draft dungeon button opens the draft dungeon menu, but the menu is never set up, so the player arrives at a menu that isn't ready. The button should open the menu fully prepared for use, the same way opening it from the daily goals' Go button does. Otherwise the weekly dungeon can't be reached properly from the village.

Right now Awake wires m_ButtonDraftDungeon to a lambda that only calls OpenMenu(MenuType.Menu_DraftDungeon) and discards the returned GameMenu. Nothing calls Setup on the menu_DraftDungeon instance. The daily goals path apparently does set it up, so the two entry points don't match. I'll add a public ButtonDraftDungeon method, like ButtonQuests and ButtonSummoner, that opens the menu and passes it on for setup, and I'll point the listener at it. Being public also lets tests and other callers go in the same way the button does.

The dungeon-specific logic goes into a partial method, SetUpDraftDungeonMenu, declared here and implemented in a separate partial class file. That matches how UpdateMenuQueue and MenuOpened are already split out, and it keeps menu_DraftDungeon knowledge out of the core manager. OpenMenu might return something that isn't a menu_DraftDungeon, or null, so the implementation casts with `as` and skips Setup in that case. A test should press the village button and check that the draft dungeon menu opens set up, then carry on into the draft and the battles from there.